The dialogs disagree on how they check the current UI language. Each compares App.Lang against a different enum (App.Languages.JP, App.Language.Japanese, PSGDUserdataMain.Lang.JP), so they drift apart and break when one changes. The OK/Cancel message dialog should use the one shared language definition. It should still show Japanese or English text exactly as it does today.

OKCancelMsgDlg picks its OK and Cancel button titles in getters that compare App.Lang with App.Languages.JP. Its constructor sets WindowTitle from _title and then makes the same comparison once, choosing the description. Other dialogs make the same choice against App.Language.Japanese, and the main storage code compares against PSGDUserdataMain.Lang.JP. There is no single language type, so the type of App.Lang cannot be settled without breaking one of these. I am moving every comparison here to the namespace-level PassageDrive.Language.Japanese, the same value MigrateSettingsDlg and the folder dialog now use. I qualify it with PassageDrive so it does not clash with any member called Language. I am not adding a local alias or a per-dialog enum, because those would only bring the split back. The non-Japanese branch still falls back to the ENG strings.

I am also declaring INotifyPropertyChanged on the window, as MigrateSettingsDlg does. I still need to check that the class already defines the PropertyChanged event and the notify helper. The description stays fixed at construction. Any remaining references to App.Languages elsewhere in the project need a search. A test should set App.Lang to Japanese and check that ButtonTitle_OK and ButtonTitle_Cancel return the JP strings, then set any other value and check for the ENG strings.